The loyalty tests feed the server two fake inputs that no longer match what real clients send. Spin requests use the whole wager as the line bet, and the coin-purchase receipt gives only an order id. The server is getting stricter about spins and store purchases, so these fixtures should look like real client traffic. Otherwise the loyalty scenarios fail for reasons unrelated to loyalty.

The spin helper here builds an HSSpinRequest with "lineBet" set to the same value as "creditsBet". The store, slot-load and tournament test helpers do the same. A real client sends a per-line stake, not the total wager. The server side is probably starting to check the line bet against the game, so a line bet equal to the whole bet would be refused. I'll use a fixed 100 in every helper. The "key" hash covers player, bet, won and payouts but not lineBet, so it stays as it is. I'll still check the server's spin handling to confirm that 100 is accepted for game 1.

The loyalty purchase test completes "coins_1" with a receipt whose inner json has only an orderId. A real store receipt also names the product. The store tests are gaining a case where the server pays only a receipt naming the purchased product, and only once. So this fixture should carry productId "coins_1" as well. Its order id GPA.0003 is different from the store test's GPA.0004 and GPA.0005, but I'll check whether any duplicate tracking is shared across tests. The loyalty assertion itself stays the same: credits plus the shop amount plus a tenth of it. That keeps the test focused on the loyalty bonus.